In get_fwIdString, the local variable that builds the result has the same name as the method, and the decoded revision is held in a variable called U. Both make the method hard to read and easy to misread as recursion or a return assignment. Please tidy the local names so intent is clear. The returned string must not change for any firmwareId.

The method builds its result in a local named get_fwIdString, the same as the method itself. That reads like a leftover return-by-assignment idiom, and anyone skimming it could think it calls itself. The revision taken from firmwareId & 0xFFF sits in a variable named U, which says nothing. The logic is fine. A zero id returns an empty string. Otherwise digit 4 of the X8 hex form picks a prefix: '1' gives T, '2' gives S, '3' gives U, and anything else gives X. Digits 0–3 follow with dots after the first and second, then the low 12 bits in decimal as "(rN)". So this is a rename only: idString for the accumulator and revision for the masked value.

I'm keeping the structure as it is. I'm not touching the nested if/else, the CompareTo calls or the string concatenation. A rewrite into a switch or interpolated string could be cleaner, but it risks subtle changes in behaviour, and the goal here is readability without changing output. The names are local, so no callers need to change. A test should pin down the output for a zero id, one id for each of the T, S and U prefixes, and one for the X fallback. It should also confirm the revision prints in decimal, so a low-12-bit value of 0x527 gives "(r1319)".